The main form's code is hard to read and maintain. Locals carry meaningless names like vect, Str1, dada, temp, comma and item1 through item5. Selection and clipboard handlers walk list view collections with hand-driven enumerators and casts. The handler that drains the result queue repeats the same ListViewItem lookup in every case under a new name. I want these parts cleaned up so each name says what it holds and each loop reads plainly. Nothing should change for the user: status-line shortening, list view updates, Ctrl+A, and both copy-to-clipboard actions must behave exactly as they do now.

The GUI update timer handler shortens the status text when it is wider than label_status_width. It splits the path on the directory separator into vect and rebuilds candidates in Str1: the first part, then the middle parts, then "...", then the last part. It keeps the last candidate that still fits. The names vect, Str1 and a local string called DirectorySeparatorChar, which shadows the framework member, make this harder to follow than it is. I'll rename them to path_parts, shortened and separator. The loop bounds, the inner j loop starting at 1 and running while j < i, and the >= width comparison that breaks out all stay as they are, so the shortened text comes out identical.

Later in that handler, result_queue entries are dispatched on item["type"]. Every case from 0 to 5 casts item["item"] to a ListViewItem under a different name, list_view_item through list_view_item5, because C# switch sections share one scope. I'll do the cast once before the switch and use it in every case. The small cases for column text and back color can then assign straight from the hashtable values without extra temporaries. There is one edge case. The default branch, which only logs an unknown type, now also runs that cast. A missing key gives null and casts harmlessly. A value that is not a ListViewItem would throw where it didn't before. Every enqueue site I know of adds "item" from file_list_item, which comes out of file_lvitem and is probably always a ListViewItem. I still need to check all the producers before relying on that. The early break in cases 4 and 5 when a sorter is set stays unchanged.

Ctrl+A selection and the two copy handlers use GetEnumerator, MoveNext and a cast on Current. A foreach with a typed loop variable does the same walk and the same cast. Setting Selected inside the Ctrl+A loop doesn't add to or remove from Items, so enumerating while doing it is no different from before. In the file-info handler the nested subitem walk becomes a second foreach over ListViewSubItem, still filling a Queue and joining with ", ". The accumulated temp becomes clipboard_text, and the same string goes to Clipboard.SetDataObject.

I'm leaving the result-queue protocol as it is: hashtables keyed by "type", "item", "column", "text" and "color". Swapping it for a typed message class would be cleaner, but it would touch every producer and consumer and change behavior risk for a change that is meant to be cosmetic. So in the hash-result path I only rename item1 to item5 and item to color_update, category_update, position_update, status_update, retry_update and retries_update. The keys, values, enqueue order and the type 4 or 5 choice by category all stay the same. The row-creation code's dada array becomes empty_subitems. The upload progress callback's misnamed comma, which holds " - ", becomes separator.

Because names are scoped per method, the reused names list_view_item and separator don't collide. In the timer handler, list_view_item is declared inside the while loop's body and separator inside the earlier if block. These are sibling scopes, which C# allows, but I'll confirm it compiles. Nothing outside this file should reference these locals.

Tests should pin behavior, not structure. Long paths should shorten to the same strings as before, including paths with two or fewer parts. Each queue type should have the same effect on the list view, including being ignored under a sorter. Ctrl+A should select every row. The copy actions should produce the same clipboard text, one line per selected row, with column 4 for hash info and comma-joined subitems for file info.